Several test classes in IntraOralUsb.Tests each keep their own private helper for making a unique temporary file path or folder. CorrectionTests and FileMenuTests repeat the same path code, ToolsTests has its own folder version, and the log test builds its folder inline with a different prefix. This should become one shared way of getting scratch paths, so the tests stay consistent and new tests don't copy it again.

CorrectionTests and FileMenuTests both declare an identical private NewPath. It combines Path.GetTempPath with "IntraOralUsb", a Guid in "N" format and the given extension. ToolsTests has a private NewFolder that builds the same kind of name without an extension and creates the directory. The log test does the same thing inline but uses an "IntraOralUsbLog" prefix. These are four copies of one idea. The static Ui class already holds the shared helpers, such as WithWindow, Acquire and Get, so I'm moving both helpers there as public statics and deleting the private copies. I'm not adding a new utility class because Ui is already where tests look for these.

In Ui, NewFolder can be written as NewPath(string.Empty) passed to Directory.CreateDirectory, returning FullName. That keeps the naming scheme in one place. Ui then needs a using for System.IO. In CorrectionTests, every NewPath call becomes Ui.NewPath, and the same goes for FileMenuTests, while ToolsTests' NewFolder calls become Ui.NewFolder. The using System.IO lines in those files probably stay, since File and Path are still used. The log folder loses its "Log" prefix, which is harmless because only uniqueness matters. The behaviour stays the same: each call still returns a fresh, unique path under the temp directory. So the existing tests are the check, and they should pass unchanged.